Several chart point collections break in ordinary use. A point list loaded from a table can contain points whose layer has no legend, and drawing the pane or hit-testing such a list can then fail instead of skipping the legend-less point.

Copying a point list drops its X/Y data range, so the copy reports a different extent than the original. Copying a single legend point loses its fonts and display flags. It also fails when the point has no data source.

The dynamic filtered list should also keep returning the right samples after items are removed. If the caller's own X/Y lists shrink, it should report a missing point instead of failing.

In the point list, the legend-bound hit-test reads `p.Legend.GetBound(...)` with no null check. It does this in the plain branch, the triangle branch and the square branch. `LegendPoint.DrawFont` reads `_legend.ForceWidth` and `_legend.ForceHeight` directly, and its own summary says the point must have a legend. So a table row whose layer has no legend gives a point that breaks both drawing and `FindPoint`. I'd rather guard these reads than drop such points from the list. Dropping them would shift indices, and `FindPoint` reports an index. A missing legend should give `RectangleF.Empty` as the bound and zero as the force width and height, so the labels start at the anchor itself.

The `PointList` copy constructor clones each point and copies `IsVisiable`, but never copies `_minX`, `_maxX`, `_minY` or `_maxY`. The `LegendPoint` copy constructor casts `_dataSource.Clone()` unconditionally, so it fails when the data source is null. It also leaves the point, well and depth fonts and the show flags at their defaults. I'll clone the fonts and copy the flags, and pass null through for the data source.

The dynamic filtered list probably needs its own work, and I still have to check how its indexer maps filtered indices after `RemoveAt` and `Remove`. The tests should pin down four things. First, after drawing a pane whose list holds a legend-less point at index 0, `FindPoint` at (7,4) still finds index 1 without throwing. Second, a copied list reports 1, 5, 2 and 8 as MinX, MaxX, MinY and MaxY. Third, after filtering 0–9, `RemoveAt(2)` and `Remove()`, the list reads 0, 10, 30, 40, 50, 60, 70 and 80. Fourth, once the caller's lists shrink, `list[7]` comes back as missing rather than throwing.